When the DevExpress tree control is disposed before the lifetime that owns this tree-view helper ends, the helper is never told. It can go on holding or acting on a dead control. The helper should react when the tree goes away, so it stops working against a disposed control.

In this constructor, every tree event subscription is tied to myLifetime through AddBracket. That covers LostFocus, TopVisibleNodeIndexChanged and others: each subscribes when the bracket opens and unsubscribes when the lifetime terminates. Nothing watches the control's own Disposed event. If the tree is torn down first, the helper keeps its handlers and whatever state depends on the control, and the lifetime may still try to unsubscribe from a dead object later. I want a Tree_Disposed handler registered the same way, as a bracket on myLifetime, so it matches the existing pattern and is removed cleanly if the lifetime ends first.

The Tree_Disposed handler itself still needs writing. It should probably end or detach the helper's work so later lifetime cleanup is harmless. A test should dispose the tree control before terminating the lifetime and check two things: the handler runs, and the later termination does not fail. A second test should terminate the lifetime first and confirm that a later dispose no longer calls the handler.